Members that should stay out of the Lua bindings are tagged with `DoNotToLua`. The binding setup is moving to a different exclusion attribute, so these members need the marker the new generator reads. Otherwise they are generated into the bindings or break the generation step. This includes the `MovementBehaviorHost` constructor, `Lerp` and `Distance`.

Today `MovementBehaviorHost` marks its constructor (which takes a LuaTable msgSender, position, entityID, useRotSpd and rotSpd) and its `Lerp` and `Distance` helpers with `[DoNotToLua]`. `Lerp` and `Distance` flatten y to zero before working. The binding tooling we are moving to honors `[DoNotGen]` as its exclusion marker. I expect it ignores the old attribute, so these members would probably start being exported to Lua, or the old attribute type may no longer resolve at all.

The smallest fix is to swap the attribute one for one, leaving the method bodies alone. Other files need the same swap: `MovementSyncBehaviorHost`'s constructor, and the nested `LifeTime` and `FlagObject` classes in the NetTexture code. On `FlagObject` the `[Hotfix]` attribute stays next to the new marker. I still need to check the remaining `DoNotToLua` uses across the project. A check should confirm that regenerated bindings leave these members out and that the build compiles.